Each time an avatar switches dance, a fresh copy of the animator override controller is made and never freed. These copies pile up over a session and leak memory. Each instance should keep at most one live dance controller and release it when the avatar is torn down.

Right now, when a dance state arrives and `aoc` is non-null, the code instantiates a new AnimatorOverrideController. It sets the "Dancing" clip on it, assigns it to `avatarAni.runtimeAnimatorController`, and plays the Dancing state. Nothing keeps a reference to that clone, so the previous one is orphaned on every dance change. `Destroy()` only tears down the Animator and nulls some fields. Unity assets made with Instantiate are not collected with the Animator, so they linger until an asset unload, if one ever runs.

I'll hold the clone in a field and destroy the old one before making the next. Destroy on a null reference should be harmless for the first dance. `Destroy()` also has to free the current clone. Reusing one override controller and only swapping the clip would avoid reallocating, but the clone comes from `aoc`, which may differ per call, so replacing it is simpler. A test should switch dances repeatedly and check that the count of live AnimatorOverrideController objects stays flat.